The print setup in the sheet modules decides whether a slip shows "已保存" or "已审核" by comparing the state's text name against the literal "Save". That check is fragile and can break silently if the state is renamed. It should compare against the state value itself, across every sheet module, with the printed labels unchanged.

Today the print preparation adds "sheet_status" by calling _sheetState.ToString() and comparing the result to the string "Save". The slip gets "已保存" when that matches and "已审核" otherwise. The string compare works only while the member keeps that exact spelling. A rename or a typo would not fail to compile. Every sheet would just print as approved. Comparing _sheetState directly to SheetState.Save gives the same result for every state, moves the check to compile time, and skips a string allocation. I am keeping the ternary and both labels as they are. Edit, New and any other non-Save state still print "已审核", just as the comments around these lines describe.

The same expression sits in many module files, one of them with an extra this. qualifier and parentheses, so I am changing all of them together. A search for the old string compare should come back empty afterwards. A test should pin down two things: the Save state maps to "已保存", and New and Edit still map to "已审核".